The IO channel status table fails when a channel has no PPMU status information, because Force and the low and high clamp values are read from it unguarded. Such channels should still be listed, with "N/A" in those three columns instead of aborting the table.

While building rows, ordered by SiteNo and then No, the loop reads channelInfo.PPMUStatusInfo.Force, LowClampValue and HighClampValue directly. The existing comment already says that a channel without PPMUStatusInfo fails at this point, before the null-conditional reads further down are ever reached. So one channel missing PPMU data breaks output for every channel. I want these three reads to follow the same null-conditional pattern the later reads use, and keep the current formatting helpers rather than adding a separate branch that builds a whole placeholder row.

For Force I pass double.NaN when PPMUStatusInfo is null. I still need to confirm that FormatDouble turns NaN into "N/A". The clamp reads become nullable, so I need to check that FormatClamp accepts a nullable value and prints "N/A" for null. SiteInfo is still dereferenced without a check, and I leave that alone. A test should pin down that a channel with a null PPMUStatusInfo renders "N/A" in the Force and both clamp columns, and that the other channels still render normally.